When a user chooses to ignore an available update, the same update prompt can keep coming back. Ignoring should record the version exactly as the update server publishes it, so that the skipped version stays skipped on later update checks.

Right now the update check parses the XML in updateStr and puts the Ver node's text into serverVersion. When the user ignores the update, that same field is written under IgnoreVersionKey, and UpdateVersionKey is deleted. serverVersion is a public field, so other code can probably reassign it between the check and the ignore action, for example for display or formatting. If that happens, the stored "ignored" value no longer matches what the server sends, and the next check prompts again. Rather than tracking down and restricting every outside writer of a public field, which risks breaking callers, I will keep a private copy. It gets the Ver text at parse time, and the ignore path saves that copy.

Both fields get the same value at parse time, so the empty-version check on serverVersion works as before. I still need to look at the code that reads IgnoreVersionKey and make sure it compares against the raw server value. A test should load server XML, change serverVersion, then ignore. It should confirm the saved value equals the Ver text and that a repeat check with the same XML does not prompt.